Each time a new avatar texture is applied in the currencies view, a fresh material is created for the avatar and the previous one is never released. Repeated avatar updates therefore leak materials and memory. Each update should free the material it replaces.

Today, when a texture arrives, the method assigns `_avatarTexture.material = new Material(_avatarTexture.shader)` and then sets the main texture, marks the widget changed and calls Update. Nothing holds on to that material afterwards. Unity materials created at runtime are not garbage collected, so every avatar refresh leaves an orphaned Material behind. The leak grows over a long session.

I'll keep a private field for the material this view creates. Before creating a new one, I destroy the previous one if it exists, then assign the new one. I destroy only what I stored in the field, not `_avatarTexture.material` directly, because that might be a shared or asset material assigned in the inspector. The first call has nothing stored, so the null check covers it. The last created material is still live when the view is destroyed, so it probably also wants cleanup in OnDestroy. That still needs a look. A test should call the update path several times and check that only one created material survives.